The query result slices cannot gain or lose a column. Callers that insert or delete a column in a result have no way to do it while keeping the existing cells, so every row should be able to widen or narrow by one column at any position, with the remaining values intact. Separately, writing a single cell of a sparse slice does not work: the write bounces between setters and never lands. Cell writes on a sparse slice should store the value, and writing the default value should clear the cell. The model should also stop referring to the controller layer.

The base slice class has `rows` and `columns`, a two-index indexer, `getRow`/`setRow`, a column setter that loops over rows, and abstract `expand`/`shrink`. The sparse subclass overrides only the getter of the flat indexer. It keeps a map from flat index to a slot in `_contents` and a per-row count in `_numValuesByRow`. Its own comment states the problem: a write goes to the base setter, which calls the two-index setter, which calls the flat setter again. Nothing ever stores the value, so a sparse write recurses without end. I give the sparse class a real flat setter. Writing `defaultValue` removes the map entry if there is one and decrements the row count, and drops the row key when the count reaches zero. Writing any other value overwrites the slot if the cell is already stored. Otherwise it grows `_contents` by one, appends the value, and records the new slot and count.

Column insert and delete need to work for every storage kind, and each kind lays out cells differently. The sparse one keys cells by flat index, `row * columns + column`, so changing `columns` in place would silently move every stored cell. I could write an override per subclass. Instead I do it once in the base class using only its own members. I read each row through `getRow`, insert `contents[r]` at the column or remove that column in a `List<T>`, and keep the new rows. Then I `shrink(numRows)`, adjust `columns` by one, `expand(numRows)`, and write the rows back with `setRow`. This reindexes the sparse map and reshapes the 2D and jagged storage the same way. It relies on `shrink` emptying the rows and `expand` allocating them at the current width, and that still needs a look in each subclass. The `columns` member must also be settable from here. `addColumn` is an insert at the current width and returns the new index.

With zero rows, `shrink` and `expand` are skipped and only the width changes. An insert position equal to `columns` appends. A position outside the row throws from the list. On insert, `contents` must have at least `rows` entries. The file needs `System.Collections.Generic` for `List<T>` and `EqualityComparer<T>`, which is probably already imported. The Controller `using` is probably unused here, and the model should not reach up into the controller.

Tests should check that a column inserted in the middle shows up in every row with the old values shifted, that `columns` goes up, and that deleting column 0 drops the first value. They should also check that a jagged slice holding a uniform row stays correct when one cell changes. For the sparse slice, a test should write a cell, read it back, and reset it to the default.